The serializer's item-type handling no longer builds against the current item-type enum. Its member names have changed to NONE, WEAPON, ARMOR, CONSUMABLE and EXTRA_MOVE, plus three placeholders for retired slots. This part of VikingsSerializer also sits inside a ProtoBuf namespace, so it probably does not join the other VikingsSerializer parts into one class. I want it to compile as part of the same serializer and to use the current names. Every wire number from 0 to 7 must keep the meaning it has today, so that saved and transmitted items still read back correctly.

Right now this part of VikingsSerializer is wrapped in namespace ProtoBuf. Its Write path for Protobuf.Game.Item.ItemType switches on the enum and emits a fixed wire number for each member. The old names run from T_BOOSTER as 0 through T_PLACEABLE as 7. The Read path does the reverse: it switches on the raw int and assigns the matching member. A number outside the listed cases, such as 8, goes to the default branch and throws instead of being stored.

There are two problems. The first is the namespace. The other VikingsSerializer parts I'm touching declare the class as a partial of TypeModel with no enclosing namespace in their headers. A partial only merges with parts in the same namespace, so this file probably defines a separate ProtoBuf.VikingsSerializer rather than contributing to the real one. Everything in the body is already written with global:: qualifiers, so taking the class out of the namespace should not change how any name resolves. I'll drop the wrapper and its closing brace and leave the class body and the pragma lines as they are. The second problem is that the ItemType members were renamed, so every T_ name here now fails to compile.

For the renames, the wire number is what matters, not the old label. The new meaning of each slot is NONE for 0, placeholders for 1 and 2, WEAPON for 3, a placeholder for 4, ARMOR for 5, CONSUMABLE for 6 and EXTRA_MOVE for 7. The placeholders are named _deprecated_1, _deprecated_2 and _deprecated_3. I'll map each member to exactly that number in both Write and Read and keep the existing case order, so the two switches stay easy to check against each other. I considered dropping the cases for the deprecated slots, but that would make old data carrying 1, 2 or 4 throw on read. Keeping them means every number from 0 to 7 still round-trips. Casting the enum straight to int would also be wrong, because these serializers map members explicitly; the ActionTarget code, for example, sends SELF as 5 and RANDOM_ALLY as 1. Member order and wire value are not assumed to line up.

On edge cases, the default branches stay as they are. A value cast from an arbitrary integer still goes to the writer's default branch, and an unknown number on read still goes to the reader's. Slot 0 changes from T_BOOSTER to NONE, so any data written with 0 now reads as NONE. That is a meaning change worth checking with whoever owns the item data, though the wire format itself does not change.

The same kind of rename is happening in the other serializer parts. ActionTarget now uses NONE_0, SELF, RANDOM_ALLY, ALLY_TEAM, RANDOM_ENEMY, ENEMY_TEAM and COLLIDER. PaymentType now uses NONE, APPSTORE and PLAYMARKET. The reader helpers are being renamed from numeric names such as _50 to names such as ReadItemType. I still need to check that whatever registers those helpers refers to the new names, and that no other file keeps a namespace ProtoBuf wrapper around a VikingsSerializer part.

A test should round-trip each of the eight ItemType members and assert the exact wire number for each one, both on write and on read. That pins down, for example, WEAPON as 3 and EXTRA_MOVE as 7. It should also check that reading 8 throws and that writing an out-of-range cast value reaches the default branch. Finally, a simple compile-level check that VikingsSerializer resolves as a single global-namespace type would catch the partial-class split if it ever comes back.